The xUnit test summaries in the cv10_seriak test project begin with "Job N:" prefixes, such as "Job 4:" or "Job 8 a 10:". These numbers refer to an assignment's job list that a reader of the tests does not have, so they carry no meaning. They also go stale if that list is renumbered. Some summaries merge several job numbers, which makes the labels look like tracking references. Please drop the prefixes from every test summary, including the MujLog tests, and keep only the description of the tested behaviour. Each sentence should start with a capital letter.

Every XML doc summary above a [Fact] in the window tests begins with a "Job N:" label. Examples are "Job 1: Load zapise start do logu…", "Job 5 a 6: "Grafy zap." zobrazi rady…" and "Job 8 a 10: zavreni okna…". The MujLogTesty summary for Add_DrziMaxPocetAPoradi uses the same pattern with "Job 9:". After the label comes a Czech sentence that describes what the test checks, and that sentence is the useful part.

The labels are the problem. They point to an outside numbering that nothing in the code explains. A reader can't check them and they drift easily. Job 8 appears on two tests, and some comments combine two numbers. This suggests the tests were organised around a checklist, not around behaviour. The test method names, such as Start_NaplniLogKombaAGrafy, Scan_VypiseANajdePortZarizeni and RunStop_ZastaviAPustiGraf, already say what is covered. So the prefix adds noise and no information.

I could replace the numbers with some other grouping scheme, or move them into xUnit traits. Both would keep a reference to a list that isn't part of the project, and that is the thing I want gone. The simplest fix is to delete the prefix and leave the description alone. Where the remaining sentence started lowercase, I capitalise the first word, giving "Pakety ze zarizeni…", "Radky n;x;y;z;pila…", "Zavreni okna…" and "Radky s casem…". Sentences that already start with an identifier or a quoted label keep that start unchanged: Load, Scan COMx, Pripoj/Odpoj, Run/Stop and "Grafy zap.". Multi-line summaries keep their second line as it is, for example "prilis dlouhy paket zapise "Buffer pretekl"" and "1000 / Hz bodech a okno se po naplneni posouva".

The change affects comments only. No test method names, attributes or test logic change, so test discovery and results should stay the same. I need to search both test files for any remaining "Job" text in summaries and remove it too. I should also check whether anything else in the project, such as a README or other comments, still uses the job numbering, so the numbers don't survive elsewhere with nothing pointing to them.

No new test is needed because behaviour doesn't change. The test suite should still build and run as before, though that does not confirm that editing the doc comments broke no XML comment syntax. Malformed XML in a summary could produce documentation warnings, so I should keep the tags balanced and leave the quotes inside the text as they are.